The arc-drawing and RF-point drawing routines are harder to read than they need to be. Two locals that hold the arc's vertical offset have unclear names, and `drawRF` wraps values in `(double)` casts that appear to do nothing. Please tidy these spots so the code reads plainly, with the drawing output exactly as it is now.

In the first arc routine, for `z >= 0` the vertical offset `-D / z` goes into a local with an unclear name, `yonun`, and is passed straight to `DrawArc`. The second routine does the same for `y` with `yonunY`. I'll rename them to `y` and `yy`. The second routine already takes `y` as its parameter, so `yy` avoids shadowing it. I still need to check that nothing named `y` is in scope in the first routine. Both are plain local renames, so the arguments to `DrawArc`, including the `gm1`/`gm2` angle expressions, stay as they are.

In `drawRF`, the results of `CBP.getRFEre()` and `CBP.getRFEim()` are cast to `double` before being stored in `double` locals, and `D` is cast before multiplying. The accessors probably already return `double` or something that widens to it implicitly. I should confirm that, because a `decimal` return would stop compiling without the cast. For `Ere * D / 2`, evaluation runs left to right, so `Ere * D` is already `double` and the divide by 2 stays floating-point even if `D` is an integer. The values should therefore be identical. No test pins this down automatically, so I'll check by comparing rendered output before and after.